A method in the web API client always reports success: it sends two requests that differ only in their final suffix, ignores what comes back, and returns true. Callers cannot tell when the server did not answer. It should report success only when both requests get a reply. Each HTTP response should also be released reliably, even when reading it fails.

The method builds a URL, optionally appending the escaped name, then calls FetchWithRetry twice with different suffixes. It throws both results away and returns true unconditionally. FetchWithRetry returns a string, and the empty string probably means no usable reply. So I'll keep both results and return true only when neither equals string.Empty. I'll assign both before comparing rather than chaining the calls with &&. That way the second request is still sent when the first fails, just as it is now. One edge case: a server that answers with an empty or whitespace-only body now counts as a failure, because the fetch trims the text. That seems acceptable here, but callers that relied on the constant true need a look.

In the fetch helper, the WebResponse is closed only by a trailing response.Close(). If GetResponseStream or ReadToEnd throws, that call is skipped and the connection leaks. Wrapping the response in a using block closes it on every path. The encoding, user agent and trimming stay as they are. Tests should check that an empty result from either fetch gives false, that two non-empty results give true, and that both requests are always issued.